The enhanced style editor misreads some expressions when it checks whether they are in its internal "(expression) * (sentinel + N - sentinel)" format. Input with extra text before the parenthesised expression is still treated as internal format, with that leading text folded into the user expression. Multipliers that are negative or written in exponent notation are not recognised at all. Recognition should accept exactly the internal format, with any valid numeric multiplier.

Parse builds its regex from PatternForInternalFormat with only a trailing `$`. Because `\s*\((.+)\)` uses a greedy `.+` and nothing is anchored at the start, any prefix such as "abc (x) * (...)" still matches. The prefix ends up inside the captured expression, or the match starts partway through the input, so a plain user expression gets taken for internal format. Anchoring with `^` as well as `$` forces the whole input to be the wrapper and nothing else. I will update the comment to say so. The greedy `(.+)` still allows nested parentheses inside the user expression, which is what we want.

The multiplier capture in PatternForMultiplyMagicSentinel only allows unsigned digits with `.`, `,` or `'` separators. So a negative factor like -2, or a value formatted as 1.5E-05, fails to match, and the expression silently falls back to not being internal format. I will allow an optional leading minus and an optional exponent. Whatever parses group 2 into a number probably needs a look to confirm it accepts those forms.

Tests should check that a prefixed input is rejected and a bare wrapper is accepted. They should also round-trip negative and exponent multipliers.